The diplomacy minimap's faction flag buttons do nothing when used. Showing one throws NotImplementedException, and so does selecting one. Each button should show its faction's flag and name, start unselected, and show a frame when chosen, so that players can pick a faction to deal with.

Right now FactionIcon only stores an id field. Both Show(int id) and Select(bool) throw NotImplementedException, so the diplomacy minimap fails as soon as it tries to place a flag. Show needs to record the id and look up the faction through Informations.Instance.GetFaction. It should load the flag sprite by the faction's colorStyle from "UI/Flag/flag", which is the same path the enemy-month banner uses for its flag. The name goes through LanguageCollect.Instance.GetMenuName. I'll expose the Image, the Text and a selection-frame GameObject as public fields so they can be wired up in the prefab rather than found at runtime, matching the other map widgets.

Show should also clear the selection mark. A reused icon then never keeps a stale frame, and the caller stays in charge of which icon is chosen. Select just toggles that frame. The prefab must have the three new references assigned, or it will throw a null reference. A test should check three things: the stored id, that the mark is hidden after Show, and that Select(true) and Select(false) turn the mark on and off.